Every tutorial-showing method in the Tutorials class, and the window-spawning code in several other UI controllers, declares a throwaway Vector2 local just to hold (0,0) before assigning it to the spawned window's anchoredPosition. These locals add noise, get inconsistent names (position_1, pos, windowPos, spawnPosition, pos1), and make the nearly identical spawn code harder to scan. I want that spawn code tidied so it reads directly and uniformly across the codebase. The windows must still open centred on their parent exactly as they do now, with no change in behaviour.

Today each tutorial method in Tutorials checks tutorialsON (or, in the first case, that dataC.income_all is 0). It then instantiates one of the tutorial prefabs, parents it to canvas.transform with worldPositionStays set to false, and builds a local Vector2 named position_1 set to (0,0). That local goes straight into the RectTransform's anchoredPosition, and the method finishes with SetTutorialWindow(0) on the NewTutorialWindow component. The local is never read again. It only carries a literal from one line to the next.

The problem is readability, not correctness. The same two-line pattern shows up in every tutorial method and across other controllers like StorePanelController, MainMenu, UfoController, NewBusinessTimePanel, NewBusinessTimeWindow, BonusesPanelController and StaffPanelController. They use several different names for what is always the origin. A reader sees a named variable, wonders if it is reused or changed later, and has to check that it is not. Writing new Vector2(0,0) straight into the assignment says what is meant.

I also considered pulling the instantiate, parent, centre and set-window steps into a shared helper in Tutorials, since the methods differ only in the prefab. I'm holding back from that. It would change method structure, the first method sits inside extra conditions, and a helper would quietly reorder how reviewers read each tutorial's flow. I could also use Vector2.zero, which the Instantiate call already uses. But keeping new Vector2(0,0) leaves the literal exactly as it is now, and it matches the spelling the other files already have (including 0.0f in StaffPanelController). That keeps this a pure inlining with no chance of a value change.

There are few edge cases, because the value and the order of operations stay the same. The anchoredPosition assignment still comes after SetParent, which matters. Setting it before reparenting would be read relative to a different parent. It also still comes before SetTutorialWindow, so any layout that method does sees the same starting position. Since Vector2 is a struct, inlining the constructor creates no sharing or aliasing. The first method's guard on dataC.income_all == 0 is left alone.

The same inlining goes into the other controllers, so the project ends up with one style. In StaffPanelController I'm also taking the chance to drop the single-use temporary in CheckFloorForEmployee. In RandomEmployee, the r1–r7 temporaries get renamed to the n_ names they were already copied into. That cleanup must keep the same number and order of Random.Range calls, so the random sequence for a given seed doesn't change, and it must keep the distinct-profit-type loops as they are. The Employee local in AddNewEmployeeToList gets a descriptive name too. Other spawn sites probably use the same pattern and still need a look.

There is little logic to test, but a play-mode test could pin down the outcome. For each tutorial trigger with tutorialsON true, exactly one window should appear under the canvas with anchoredPosition equal to (0,0), and SetTutorialWindow(0) should have been applied. With tutorialsON false, nothing should spawn. For the staff changes, seeding UnityEngine.Random and comparing the generated employee's fields before and after the refactor would show the renaming stayed behaviour-neutral.